Assertions made inside a dialog callback passed to Ui.Run do not fail the test that made them. The exchange-goods test works around this, and an old comment's claim of a busy timer, with a nested Ui.Run. Callback failures should fail the calling test, so the test can be one flat Ui.Run.

Ui.Run hands each detected dialog to onDialog inside a BeginInvoke delegate on the UI thread. If the callback throws, such as an xUnit assertion or a missing control from C<T>, the exception surfaces from the message loop instead of from Ui.Run. It probably never reaches the test as a clean failure. The exchange test nests a second Ui.Run inside the callback, with an assertion inside it, because of a comment saying the outer timer is busy. That assertion sits in exactly the place where failures are not reliably reported.

I plan to catch any exception from onDialog in the delegate and store it. Closing the dialog with its answer still happens afterward, so a failing callback does not leave a modal open and hang the run. After the timer is stopped and disposed, Ui.Run rethrows the stored exception. If several callbacks fail, only the last one is kept. Rethrowing loses the original stack, which I accept for a test helper.

I am assuming the single outer timer can answer the confirmation that opens from inside the callback. Each tick only queues work, so the nested modal loop keeps pumping and the timer keeps firing. That needs confirming by running the flattened test.

With that, the exchange test becomes one Ui.Run. It answers OK for the exchange window and Yes for the confirmation, and asserts the full list of dialog texts, with the window title written as a literal. The point checks stay as they are.